The PAX message parser in the plugin has several private handlers with a doubled word in their names, such as parseParseEndSessionBody, parseParseLogUploadBody, parseParseNotifyErrorBody, parseParseOfflineOperationsBody and parseParseChipDataBody. The local that holds the POS-id container tag is called postIdData, which reads like a typo and sits right beside posIdData. These names make the dispatch switch and the terminal-id lookups harder to read and search. I want consistent, accurate names throughout this parser and the related connection-layer code, with no change in behaviour or in the fields produced.

In the message-type switch, codes 0x0017, 0x8012, 0x8018, 0x8019 and 0x801A dispatch to methods named parseParse…Body. Their neighbours are named parseReversalInfoResultBody and parseGetStatusResultBody, so these five stand out. Four of them only call parseReceipt. The end-session one adds fields starting with softwareVersion and then reads the terminal id from a nested container. The doubled "Parse" carries no meaning, and it makes the handlers awkward to grep for alongside the others. I will drop it so every handler follows the parseXxxBody pattern.

The second problem is in both the end-session handler and parseGetStatusResultBody. Each looks up tag BF 86 81 00 with findTag into postIdData, then derives posIdData from its children, falling back to an empty TlvDataObject array when the tag is missing. Two names a single letter apart, one for the container and one for its children, invite exactly the mistake the nearby comment warns about: searching the wrong list and getting the missing-tag value. I will rename the container variable to posIdContainer. That says what it holds, and it can no longer be confused with posIdData. I considered folding the duplicated lookup into a shared helper, since both handlers repeat it. I am keeping this a pure rename so the behaviour is obviously untouched. The duplication can be dealt with separately.

All of these methods are private. Their only callers should be the switch in this class, so each rename means updating the switch case and the declaration together. I still need to check that nothing else in the project calls these methods by name, for example through reflection or in another partial class. The fallback to an empty array when BF 86 81 00 is absent has to stay, so that terminalId and the tid status still resolve to the missing-tag value rather than throwing.

The same clean-up goes wider than this file. builConnectionParametersTag becomes buildConnectionParametersTag. The aString passed to ConnectAsync becomes serviceName in both the USB and WLAN connectors. The BCD loop's subStr and subValu become hexDigit and hexDigitValue. decade in buildIntegerValueFromByteArray becomes placeValue, since it multiplies by 256, not 10. The UseBluetooth field becomes useBluetooth, to match the other private fields, and tmpStr in logReceivedMessageFields becomes fieldsText. Each is a local or private rename with no logic touched.

Because nothing functional changes, tests should confirm the output stays the same. Each of the five renamed message codes should still yield the receipt fields they did before. The end-session and get-status parsing should still fill terminalId from the nested container when it is present. When the container is absent, both should fall back cleanly to the missing-tag value. A build plus the existing parser tests should be enough to catch a missed call site.